When VELVIRIX_PROBE_URLS is set but holds no usable URL (empty, blank, or only commas), velvirixd ends up with no tunnel probe canaries at all. In that case it should fall back to the built-in canaries. A process-level test should also confirm that a connect whose canaries never answer fails cleanly.

Right now ProbeUrls uses the split result whenever the variable exists. The `??` fallback only applies when the variable is missing. Splitting an empty or whitespace-and-comma value with RemoveEmptyEntries and TrimEntries gives a zero-length array, so the post-connect probe has nothing to pick from in its round-robin. I want the override used only when it yields at least one entry. A `{ Length: > 0 }` pattern in a conditional keeps this a single static initializer, and it falls back to the same three defaults. The doc comment describes indexing as n % 3. The new test overrides with a single URL, so I still need to check that the probe indexes by the array's length and not a fixed 3.

For coverage, I'll start the real velvirixd with one canary that routes into gntun0, where nothing answers. Connect should return not-Ok with TunnelState.Failed, gntun0 should be gone, and network state should match what it was before. That test shares the control socket, so the lock-taking loop in DaemonHost becomes a static TakeSocketAsync that DaemonHost and the new test class both use.